The emulator auto-setup code creates a WebClient to fetch the Mednafen and MAME archives and a Process to unpack the MAME self-extractor, but it never releases either one. Each run leaves these disposable objects for the finalizer. If a download fails partway, the client is simply abandoned. The auto-setup should release its download client and its extraction process deterministically, including on failure. It should still download both archives, extract MAME and log as it does now, so that retries and repeated runs do not pile up resources.

Today `Download` creates a `WebClient` and calls `DownloadFile` twice, first for the Mednafen archive and then for the MAME archive, each into `emulatorsDir`. Nothing ever disposes the client. The extraction step builds a `Process` that runs `cmd.exe` with the MAME archive and an `-o` output path, waits for it with `WaitForExit`, and also never disposes it. Both types are `IDisposable`. If `DownloadFile` throws, for example because the server cannot be reached, the client is left behind. The auto-setup is expected to fail cleanly and be retried, so that path matters.

I'll wrap each object in a `using` block with the same body, so disposal happens whether the work finishes or throws. Disposing the `Process` after `WaitForExit` only releases our handle and does not affect the child. The log calls keep their places: "downloading emulators" runs inside the block, and "downloading finished" and "extraction finished" run after it. On failure the exception still propagates as before, so "downloading finished" is never logged, which is the current behaviour. I'm keeping `DownloadFile` synchronous and not switching to an async API, because the caller already seems to run this work off the UI thread under a wait window. The same disposal cleanup probably applies to the sdparm eject process elsewhere.

A test should cover two cases. First, with no server on the port, clicking auto-setup reports "Auto-Setup failed" and the wait window closes. Second, once the server is up, a retry downloads and extracts both emulators, and the files end up in `emulators`.